The grid control's view-state tracking method still uses the old names for the predefined format-style fields and the scroll bar settings field. Those fields have since been renamed everywhere else: the format-style merge code, ClearFormatStyles, layout deserialization and layout writing. The method now points at members that no longer exist, so the project does not build. Even if it did, styles set before tracking starts would not be tracked for postback. The method should track exactly the same objects the rest of the control creates and persists.

The method calls TrackViewState on the client events and layouts collections. It then does the same, behind a null check, on each predefined style object: alternating row, group-by box and its info area, group row, group indent, group row indent junction, group total, header, new row, page navigator, preview row, row, selected, table header, total row, focus cell, row hot and row pressed. After those come the format styles collection, the scroll bar object, the page navigator settings and the built-in texts. Every style is reached through a field such as _alternatingRowFormatStyle or _scrollBarFormatStyle.

The other code that owns these objects now uses different backing fields. The merge code creates _alternatingRowStyle, _groupByBoxStyle, afu for focus cell and acn for group-by-box info. ClearFormatStyles and the deserialization path null out _groupRowStyle, acq for group indent, acr for group row indent junction, _groupTotalRowStyle, _headerStyle, _newRowStyle, acu for page navigator, _previewRowStyle, _rowStyle, _selectedStyle, acy for table header and _totalRowStyle. The layout writer reads the same fields. This method is the one place left on the old names, so it no longer compiles. Several of the new names, like acn and acy, are unclear, but I have to match them because they are what the rest of the class declares.

The fix is to point each null check and each cast at the current field, keeping the same order and the same one-to-one pairing of style to field. I'm keeping the per-field form rather than looping over some collection of styles. These objects are created lazily, and the null checks are what stop tracking from creating a style nobody asked for. A loop through the public properties would trigger that creation. Three of the mappings come from inference rather than from a usage I can point to. Row hot and row pressed probably map to afn and afo, since they fill the slots next to afu. The scroll bar object is probably _scrollBars. I'll confirm all three against the field declarations before relying on them.

The null guards stay as they are. A style that was never touched stays null and is simply skipped, and that behaviour does not change. The merge code already calls TrackViewState on a newly created style when IsTrackingViewState is true. That covers styles created after this method runs, so this method only has to catch the ones that already exist when tracking begins. I need to be sure each renamed field is the same instance the merge code and the deserializer use. Pointing at the wrong field would compile but silently leave a style untracked.

Beyond this method, I still need to check the rest of the class for leftover old names, most likely in SaveViewState, LoadViewState and the public style properties. Any reference that is still stale will fail the build the same way. The layouts, client events, format styles, page navigator settings and built-in texts references stay as they are, so only the style and scroll bar fields need attention.

A test should set several predefined styles before tracking starts, including at least one of the unclearly named ones such as group-by-box info or table header, plus the scroll bar settings. It should then start tracking, change a property on each, and check that the change survives a save and load of view state. A second case should leave every style null and confirm that tracking does not create any of them and that saved state does not grow.